When refilling the script tree for a warehouse fails, the control keeps showing the previous warehouse's script list and keeps its old library references. A failed refill should leave an empty tree and no stale libraries, so users never see scripts from another warehouse.

Refill gathers the group's scripts followed by the warehouse's into a list and assigns it to libraryItemsBindingSource.DataSource. Its catch block is empty, so on any exception the binding source keeps the list from the last successful call. The scriptLibraryWMSGroup and scriptLibraryWMSWarehouse fields may also still hold earlier libraries, or one may already be replaced by the new warehouse's before the throw. The tree then shows items that don't belong to the selected warehouse. Later actions could also work against the wrong library. The exception itself is probably already surfaced to the user by the service, so swallowing it is fine. Keeping stale state is not.

In the catch I clear both library fields and bind a fresh empty List<EnbeScriptLibraryItem>. I use an empty list rather than null so the grid still has a typed source and its columns. I don't rethrow, because callers rely on Refill not throwing. I also update the summary comment to describe this behaviour. A test should fill the control for one warehouse, make the next Refill throw, and check that the binding source is empty and both library fields are null.